The local axes worked out for a triangular element from its three nodes are not unit vectors. The cross products that build axis3 and axis2 keep the lengths of the triangle's edges. So the element's local frame, and everything transformed through it, scales with the element's geometry. The axes should come out orthonormal for any triangle shape and size.

The code calls Normalize on axis3, on v21 and on axis2, but it throws the result away. Elsewhere in the project the return value is used, as in `(p[1] - p[0]).Normalize()` and `Modifiers.SpringAxis.Normalize()`. So Normalize probably returns a normalized copy and leaves the vector unchanged. That means axis3 keeps the length of the cross of t21 and v21, v21 keeps its edge length, and axis2 and axis1 carry those magnitudes along. The comments then claim something that does not hold: that axis1 needs no normalizing and equals the direction of v21. I will assign each result back, in the form `axis3 = axis3.Normalize()`. I will not make Normalize work in place, because existing callers depend on the value it returns.

For a test, I will pin the example in the comment. Nodes (0,0,0), (2,0,0) and (0,1,0) must give axis3 (0,0,-1), axis2 (0,-1,0) and axis1 (1,0,0), each of unit length. Today axis3 comes out as (0,0,-2). A scaled or skewed triangle should also give mutually perpendicular unit axes. Collinear or coincident nodes still give a zero cross product. What Normalize does with a zero vector still needs a look.